When the phone has no internet connection, service calls return nothing, so screens that loaded data a moment earlier come up empty. Calls that opt in should answer with their last successful reply while offline. Separately, an authenticated call made with no login token should not crash on a null reference.

Today ServiceCall only does work when Connectivity.NetworkAccess reports Internet. Offline it returns nothing useful, even for data it fetched seconds before. I want an opt-in useCache parameter, defaulting to false so existing callers behave as they do now. The key is the url plus postData, because the same endpoint with different post bodies returns different results. Offline with a cached entry, the call returns that entry at once. Otherwise it calls ServiceCall recursively without the cache flag and stores the body only when it is non-empty, so a failed or blank reply never replaces good data.

The dictionary is static and shared across awaits, so I guard it with a lock, and I keep the await itself outside the lock. I considered persisting to disk, but an in-memory cache covers brief drops without adding storage concerns. The Bearer header now reads Token.Login?.access_token, so a missing login no longer throws. Callers still need to opt in. A test should pin down that an offline call returns the cached body and that an empty reply leaves the stored one unchanged.